Posting payments into UTL045 sometimes reports success when nothing was written, and sometimes writes the same payment twice. Repeats that carry a CSI reference with leading zeros, or no reference at all (null), are not recognised as duplicates. Insert failures in the "3", "3_2" and "4" paths are only logged, so callers get an empty result and the split queue is cleared anyway. A retried split row can post a smaller amount, or nothing. A failing duplicate query is taken as "not found". Each posting should be stored exactly once, and any failure should be reported to the caller.

Today `InsertUTL045` and `InsertUTL045_2` call `ExistInUTL045` with the reference exactly as the caller passed it. The inserts store a CSI reference as a number, so "0042" becomes "42", and the check compares "0042" against "42" and never matches. In `ExistInUTL045` only the exact empty string takes the time-window branch. A null reference falls into `AND C_EXTREFERENCE = :extReference`, and that cannot match the NULL that was stored. So both kinds of repeat are inserted again. On top of that, the catch in `ExistInUTL045` only logs, so a query error returns false and the post goes ahead.

I'll add a small helper in DataUtilities that produces the reference as the inserts store it: for source "CSI", an integer reference is parsed and turned back into text, and anything else is returned as given. I call it at the call sites rather than inside `ExistInUTL045`, because that method doesn't know the source, and the helper is probably useful elsewhere too. I use TryParse so the duplicate check itself never throws on a bad CSI reference; the insert still fails on one, as it does today. In `ExistInUTL045` I switch the branch test to `string.IsNullOrEmpty`, and I make the catch rethrow after logging. A reference made only of blanks is still compared as given.

Next, the retry loops in v3 and v4. `customerAmount` is recomputed inside the attempt loop, against an `amountBalance` that the failed attempt has already reduced, and `addMinusFirstTime` is cleared after the first attempt. A retry of the first row therefore loses the shortfall, and in the over-total case a later retry can drop to zero and post nothing. I move the calculation out of the attempt loop so it runs once per row, and every attempt posts the same figure. The other provider has the same loop, in `sumAmount`/`newAmount`, and needs the same move.

Failures also have to reach the caller. v3 and v4 now throw when the last attempt fails, and their outer catches rethrow after logging, with v3's also mailing. `InsertUTL045_v3_2` rethrows too. `InsertUTL045` already turns exceptions into `rtn = ex.Message`, so the existing catch does the reporting. I prefer this to changing the void methods to return status codes. Because the throw happens before `ClearPaymentData`, the queued split rows are kept when a post fails, and the comments about clearing need updating to match. In v3, the alert mail for the last attempt now comes from the outer catch, not the inner branch. In `InsertUTL045_V3_NoPayAuthorizer`, the default case of the second switch currently breaks, and `result` still ends up true. I make it return false, and I'll document that a failed duplicate check there probably propagates out of that method. Separately, `SendAlertEmail` never disposes the `MailMessage` or `SmtpClient`, and `using` declarations fix that cheaply.

One thing I still need to check is whether the callers of `InsertUTL045_2` depend on PaymentAction running after a failed insert. With the throw, PaymentAction is skipped for that post, which I think is right.

The tests should pin down the following. Two posts with a null reference leave one row. Two CSI posts with "0042" leave one row, stored as "42". A v4 CSI post with a non-numeric reference returns a message starting with "Failed inserting record into UTL045". A split of 100 where the first row's first attempt fails still gives that row its shortfall, ending at -50 and -50. A failed `InsertUTL045_2` returns a non-empty result and adds no PaymentAction row.